The direct-download edition's code, covering the update check, the installation count, reviews, the installer's quit signal, the Help menu, the notice window and the settings classes, still has its doc comments and a few inline comments in Japanese. Everything else is written in English, and other files are being brought to English at the same time. Contributors who don't read Japanese can't follow what these members are for, and IntelliSense tooltips come out in a language that doesn't match the rest of the code. I want every one of these comments in plain English with the same meaning, and no change to behaviour.

Right now this file mixes languages. The class summary for DirectApp, the summaries on Updates, Installs and Reviews, and those on Start, CountInstallationDaily, QuitRunningCopy, QuitForInstaller, HelpItems, FillHelpMenu and ListenForInstaller are all in Japanese. The same holds for AlertDialog's class, its constructor, Choice, Present and BringToFront, and for InstallCountSettings and ReviewSettings. Two inline comments inside AlertDialog are Japanese too. Other comments in the file, such as the one about async void in CountInstallationDaily and the one about closing windows in BringToFront, are already English. Other files are moving from Japanese, Portuguese and Russian comments to English at the same time, so this is one part of a broader cleanup.

I'm keeping the existing structure and only replacing the text. I'm not adding remarks or param tags, and I'm not merging or dropping comments. The code around them, the see and paramref references and the layout all stay as they are, so the only thing to review is the wording. I keep the cref to Start on the three properties, the paramref to cancel and buttons, and the cref to Choice. If I rewrote or expanded the comments I'd risk claiming things the code doesn't do.

Each translation has to match what the code actually does. On Present, I read the inline comment against the expression that follows it. The owner falls back to Application.Current.MainWindow only when its WindowState is not Minimized, and otherwise it is null. So the English says the main window becomes the owner unless it is minimized. The summary adds that without an owner the window stays on top. In the accent comment, the condition is i == defaultButton && i != cancel plus the style lookup, so "the default button takes the accent look unless it is the cancel button" is accurate. The constructor comment describes the Choice the window gives when it is closed without a button press: the cancel index. For QuitRunningCopy, the Japanese says it waits at most ten seconds for copies started from the same executable in the same session, and does nothing when no copy receives the signal. I keep that wording, along with the "up to ten seconds" bound exactly as stated. For CountInstallationDaily, the meaning is: starting a minute after launch and then hourly, check whether a count is due, send it, and leave any failure to the next round.

Terminology should be consistent. "Installation count" stands for 利用数の計上, matching the names Installs, InstallCounter and CountsInstallations. "The installer's signal to quit" stands for 終了の合図, and "shared preferences" is used for 共有の設定, since the code reads Preferences.Shared. I don't want variants like "usage count" in one place and "installation count" in another.

Other comments in the file may still be in Japanese outside the parts I'm editing. I should search the whole file for non-ASCII characters before I finish, and probably search the other files in this directory as well.

No behaviour changes, so no new test is needed. The build should still produce valid XML documentation, with every cref and paramref resolving, and if documentation warnings are treated as errors that check will catch a broken tag. The existing tests should pass unchanged.